The info-screen tests break after the game's building list and income rules change. One test picks 蕎麦屋 by pressing DOWN once and relies on its list position. Another expects the old monthly income figure of 4両. The tests need to follow the game's current behaviour and keep guarding it.

In this test file, the 蕎麦屋 test presses DOWN once and notes that 蕎麦屋 sits just after お城の予定地. The list order is changing elsewhere, since the build menu now has tabs and research picks entries by name. That fixed offset is brittle. The sensible fix is to look up the index of 蕎麦屋 by name, using GameForm.List, ListMax and KentikuName, and press DOWN that many times. This is the same pattern the other tests use. Hardcoding a new offset would just break again the next time the list is reordered.

The income test currently asserts that the month-1 SyusiList entries, p[0][0], sum to 4 and that the screen shows "(148,290) 4両". Move-in income is now four times the house's kokudaka, as LifeTests checks with CallBillKokudaka(home) * 4. For a 長屋 with kokudaka 10 that comes to 40. So the test should expect 40 in both places, with a comment giving the source of the number. The RIGHT-to-page-2 check stays as it is.